In the method that loads the employee list from "data\listeEmploye.dat", a local string is named `fichier` ("file"), but it never holds a file or a path. It only holds the most recent line read by `readsh.ReadLine()` before that line is split on ':' into hours and start and end times. Because `temp1` and `temp` really are file paths, the name misleads anyone reading or fixing the loader. Please give that variable a name that says it is the current line. Loading must behave exactly as it does now.

Today the loader declares `string fichier;` near the top, next to `temp1`, which is built with `Path.Combine(SavedApplicationPath, "data\\listeEmploye.dat")`, and `temp`, which holds the relative path. Further down, every read from `readsh` goes into `fichier`. In the first block, the loop over `d` checks whether that value is null or lacks ':' and sets `inEmpty` if so. Otherwise it splits the line and parses `t[1]` as a float into `TabHourDayN`. The two `k` loops split it and parse `Tdt[1]` as an int into `TabHourTTStartN` and `TabHourTTEndN`. The second block repeats the same pattern without the null check.

The problem is only the name. `fichier` means "file", and it sits right beside two variables that really are file paths. A reader naturally assumes it is one more path or file name, when it is the text of one line. The fitting name is `ligne`, which is French like `fichier` itself, though the method already mixes French identifiers with English ones such as `TabHourDayN`, `inEmpty` and `CalcHoursDaily`.

I won't restructure the reads, for example by declaring a fresh local inside each loop body. That would change the scope of the variable, and I want this to be a pure rename. It should not be mixed up with behaviour changes to how lines are parsed.

The rename touches the declaration and every assignment and `Split` call in both the conditional block and the unconditional block. Before the rename I need to make sure no other `ligne` is already in scope in this method, or the declarations would clash. I also need to search the method for any other use of `fichier` beyond the read loops, because one missed reference would stop the build. The change should alter no logic. The null and ':' checks that exist now should read the same afterwards, just with the new name.

To check the rename, a build confirms that no stale reference is left. Beyond that, a test should load a known sample `listeEmploye.dat` and assert that `TabHourDayN`, `TabHourTTStartN` and `TabHourTTEndN` for a few employees and days hold the same values as before. One case should cover a day that stops early because a line has no ':', so that `inEmpty` is still reached the same way.